Many of the HelpDesk test classes each carry their own identical private helper that opens a browser session and logs in as "Admin" through the user login page. This copy-paste makes the tests noisy, and any change to the login flow has to be repeated in every file. Test authors want one shared way to get a browser that is already signed in as a given user.

In this file, and in several sibling test classes, a static SignInAdmin method builds a new Browser, issues a GET to LoginUser.aspx?form=user, and posts txtUser=Admin with btnContinue=Continue. Each test then calls it before going to its page. The code is the same everywhere, so the duplication is the whole problem. Nothing ever varies in practice, not even the username. I plan to move the sign-in onto Browser itself as a static SignIn(string user) that runs the same GET and POST and returns the browser. Passing the username rather than hard-coding Admin fits the other user names in these tests, such as analyst and enduser, that may later need a session.

In this file the private helper goes away, and both AdministratorAddsAndDeletesARequestClass and AdministratorAddsADefaultClosedPeriod call Browser.SignIn("Admin") instead. The same swap applies in every other class that copied the helper. The Browser class has to gain the method. The Dictionary import is still needed because the tests post their own forms. No new test is required, since the existing tests show whether the shared sign-in still logs in as Admin.